The start menu, save-slot screens and options screens don't lay their buttons out, so pressing up or down doesn't move between them. Tests work around this by selecting buttons directly. Keyboard and gamepad players need real navigation on every menu. The title screen also lacks a version-info label.

Today only the campaign and pause screens arrange their buttons. They call a private `column` helper in SceneTable that stacks each direct child with a Button component 100 units apart. The start menu, the save-slot views and all the options prefabs leave every button at the origin, so Unity's automatic navigation finds nothing above or below. The menu tests dodge this with `Menus.Select`. I'll move the helper into `Views.Column` so both SceneTable and OptionsMenuPrefabs can use it. I'll also widen its check to any Selectable in the child's subtree, inactive ones included. That way binding rows, which hold two buttons under a plain parent, each count as one row. Inside a row, Input1 moves 100 units to the right so left and right reach it.

Each screen then calls `Views.Column` before returning. The title scene also gets a VersionInfo object with a Text and a VersionInfoController. I'll drop `Menus.Select` and give `Press` a repeat count. The test should walk the start menu with DownArrow only. It should also check that VersionInfo reads "Version Unknown" when no version is known.